The RTOM job tests cover adding products, the basket and totals, but nothing checks taking payment by SBP QR code from end to end. That flow starts at the app shell and goes through checkout, e-mail receipt confirmation, UIN verification against the tag, the waiting screen with the QR code, and the success message once the client's bank pays. We need a test that walks this flow the way a seller does, starting from the shell's tools tab. It should confirm the reserve, payment sum and UIN recorded on the server, and that the page notices the payment.

The existing tests in RtomJobsTests render the RTOM page on its own, as RtomPage. The helpers _addToBasket and _tab accept only an IRenderedComponent<RtomPage>. SBP payment is a multi-step flow that a real seller reaches from the shell. It goes from the tab navigation's tools to the RTOM tile, through checkout, to a payment page. Rendering the page alone probably doesn't reach the QR payment screen the way the app does, so I want the test to render ShellPage and drive it from there. That means the helpers can't stay tied to RtomPage.

I'll make _addToBasket and _tab generic over T with the constraint IComponent. bUnit's rendered-component API works for any component, so nothing in their bodies depends on RtomPage. _total still takes RtomPage, and I'll leave it that way because only the existing tests use it. An alternative is a second copy of each helper for the shell, but that duplicates the scan-and-add steps for no gain.

Under the shell there's a catch. Other tabs' pages stay rendered but hidden, each with its own dialogs. So a selector like ".dialog_overlay_show button.button_active" can match a button in a hidden page. I'll give _addToBasket an optional scope prefix, defaulting to an empty string, so the old callers behave as before. The shell test passes a selector for the visible shell page, ".shell_page:not(.shell_page_hidden)", which I'll keep as a constant, Shown. With an empty scope the selector starts with a space, and CSS treats that as harmless. I'll use the same scope wherever ambiguity is likely: the e-mail text input and the final success text.

The flow to pin down is as follows. I sign in and hook BarcodeScanerShowed to answer with _scan. I open RTOM from the shell, add the client by phone 9031234567, and wait for "Сменить". I add barcode 2000001045671 in the visible scope, go to the basket, place the order, and choose "Оплатить СБП".

On the receipt step the e-mail should be prefilled with maria.k@example.com. Unchecking the checkbox must disable "Подтвердить", and rechecking must enable it. Next comes the UIN-check hint, with "Оплата" disabled at first. Entering 99 and blurring must show "УИН не найден в магазине" in div.error. Entering 05 and blurring must let "Оплата" enable.

Then "Дождитесь оплаты клиента!" appears. On the server side I'll assert a single RtomReserve whose ReserveId starts with "DP". Its Uins for "1000456" must be "2101000456000005". There must be one payment with PaymentNum equal to the reserve id and Sum 3591. The page must show an img whose src is an SVG data URI.

Finally I play the client's bank with a real HttpClient GET on the test API's sbp/{id}/pay endpoint. The page should then show "Оплата СБП прошла успешно!" on its next check, and the waiting message must be gone. Everything asynchronous goes through Until, so polling timing doesn't make the test flaky. The expected data, like the e-mail, the UIN list and the sum, probably come from the seeded ServerState and still needs a look there.